Every purchase branch in the car dealership script releases the car the player is sitting in through a throwaway local copy of the current vehicle. The same two-line pattern is pasted into the Banshee, Infernus, Super GT, Turismo and Coquette paths, and the comment explaining the second release sits apart from the release it describes. I want each of these spots reduced to a single direct release of the player's current vehicle, with the explanatory comments kept beside the calls they explain. Buying or stealing a car must behave exactly as it does now.

Right now each purchase branch reads `Player.Character.CurrentVehicle` into a local called `nmcar` and calls `NoLongerNeeded()` on it a line or two later. In the Banshee, Super GT, Turismo and Coquette purchases, and in the third Infernus path, the read happens just before the matching list entry gets `EngineRunning = true`. In the two other Infernus paths the read comes right before the release. The local is never used for anything else, so it only adds noise and one more name that every branch redeclares.

Nothing here is broken in behaviour. The surrounding comments already say the player's current vehicle is the same car as the list entry being sold, so this release is a second release of that car. The cleanup is to drop the temporary and call `NoLongerNeeded()` directly on `Player.Character.CurrentVehicle`. In the Banshee branch I also move the comment down so it sits on the release it talks about rather than above the old variable declaration.

I considered keeping one local and hoisting it higher in the method so it is shared, but the branches are separate purchase paths, and a hoisted read could capture a vehicle from a different moment than the one each branch releases. Reading the property at the point of use keeps each release tied to the car the player is in when that branch runs. A helper method for a one-line call would be more indirection than the pattern deserves.

The one real difference is timing. The property is now read after `EngineRunning` is set, and in the Banshee case after `bansheelist[i].NoLongerNeeded()`, instead of before. Neither of those statements changes which vehicle the player is in, so the same car should come back. Releasing it a second time is what already happens, just in a slightly different order. In the two Infernus paths that remove the car from the list first and then release, the read already came after the removal, so the ordering there does not change. If the player somehow is not in a vehicle, the old code would already have failed on `nmcar.NoLongerNeeded()`, and the new code fails the same way on the property access, so I am not introducing or fixing a null case. I leave that as it is.

Nothing outside these branches needs to change. Money deduction, `boughtlist.Add`, the `RemoveCarFromList*` calls, the `Wait(3000)` and the wanted-level handling all stay where they are. I should still search the file for any remaining `nmcar` references, so no branch is left with a dangling use after its declaration goes away.

There is no automated harness for this script, so verification is in-game. For each model I would buy the car and check that the player keeps control, the money drops by the expected amount, the engine is running, and the car does not vanish or behave strangely once released. For the Infernus steal paths I would check that the car is released and that the wanted level is applied after the pause, exactly as before.